When a host command reaches a type's instance member, it fetches the object from that type's static Instance property. If that object has been destroyed because its scene has unloaded, or if no instance exists at all, the call goes ahead with a dead or null target and fails in a confusing way. Instead, the command should return a clear message saying there is no Instance of that type in the current scene.

Right now the code resolves the member by name and reads the static Instance property into a plain object. For methods, fields and properties it passes null when the member is static and passes that object otherwise. There is no check on the object, so a Unity object that has been destroyed still counts as present. The call then runs against a dead component and fails somewhere inside. A null Instance sends null to a non-static member, and that fails too. The fix is to cast the value to UnityEngine.Object. Its overloaded null comparison reports destroyed objects as null, so one check catches both the missing case and the destroyed case.

I also want a single isStatic flag computed once from the member's kind, in place of three separate IsStatic tests. I can then return early with "no InType.Instance in this scene" only when the member exists, is non-static, and the target is null. Static members must keep working without any instance. An unknown member must still fall through to the existing handling. Tests should cover a destroyed instance, a missing Instance, a static member with no instance, and a live instance.